In the delete-elements task, the two numbers parsed out of an element id are held in variables named `type` and `id`. Those names do not match what the values actually are or how `deleteElement` uses them. The second dot-separated part is a model id and the third is an element id. The names and the explanatory comment should say so, so readers stop misreading the id format.

Right now the task splits `rObj.Id` on dots and throws if there are fewer than three or more than four parts. It then parses part two into `type` and part three into `id`, with an optional fourth part becoming `instanceId`. The comment above describes the parts the same way, as "type" and "id". The two values then go straight to `context.getModellingClient().deleteElement(type, id, options)`. The call treats them as a model identifier and an element identifier, so `type` suggests an element-kind code that doesn't exist. A bare `id` also gets confused with `rObj.Id`, which is split just above it. That is the whole problem. It is about naming, not behaviour.

I'll rename them to `modelId` and `elementId` and update both the declarations and the call site. I'll also reword the comment so the example x.5.42.3 reads as model id 5, element id 42 and InstanceId=3. Everything else stays as it is: the parse order, the length check, the FormatException on non-integer parts, and the stop-on-first-failure behaviour. I'm not reshaping the id format or adding a parsing helper, because that would go beyond a clarity fix. This is part of a wider naming cleanup across related tasks. Behaviour should not change, so existing tests should pass untouched. A test worth having would feed x.5.42.3 and assert that `deleteElement` receives 5 and 42 in that order.